The game-rule tests keep repeating the same short setup sequences. Starting a run, raising the score, then letting the ball fall off is copied into several game-over tests. Pressing Play, waiting a frame and pressing Go appears at the top of every board test. Losing a run, pressing Home and waiting for the menu to settle is copied inside loops. This repetition makes the tests harder to read and means a timing or flow change has to be fixed in many places. I want the intent of each test to read at a glance, with each of these flows defined once in the shared test base.

Right now the GameTest base offers StartRun, which presses Play, waits a frame, presses Go and then waits until the state is Play. It also offers LoseRun, which waits for GameOver. On top of these, the tests spell out three recurring sequences inline. The game-over tests do StartRun, then Game.IncreaseScore with some number, then LoseRun. The board tests do btn_Play, Frame, btn_Go, and stop before the ball lands, because they drop blocks while it is still falling. The ad test loops StartRun, LoseRun, btn_Home, Run(1.5f). The same patterns also show up in JobTests and its second class.

I'm pulling each sequence into a named helper on the base class. The Play-and-Go part becomes PlayAndGo, and StartRun is rebuilt on top of it so the button sequence lives in one place. LoseRunWithScore(int) takes the score, because callers pass different values: 2, 3, 4 and 5. LoseRunAndGoHome keeps the 1.5-second wait after Home so the board has risen again before the next iteration.

I considered just adding an optional score parameter to StartRun. I decided against it, because the score has to be set after play starts and the helper also needs to end the run. A name that says "lose with this score" reads better than flags.

The main edge case is the board tests. They must not wait for State.Play before dropping blocks, since they drop blocks while the ball is still falling and only then call RunUntil themselves. That is why they get PlayAndGo and not StartRun. ALowerScoreLeavesTheBestScore still calls Data.CompareBestScore before the helper, so ordering is preserved. TheBackKeyDeclines and the ad-closed test still act after game over, which the helper reaches.

No test behaviour should change. Every assertion stays where it was, and the existing tests passing unchanged is the check. In the JobTests file the same substitutions apply, and I'm also merging JobTests2 back into JobTests. While in there, Job11 gains checks that losing a run resets the ball's movementSpeed to 2 and _Prob_RubicType to 0. It also checks that a diamond earned during the run is persisted, reading back as 1 from disc.